Every slot machine refers to the left-to-right payline direction by a different name: CPLT_LTR in Magic Kingdom and Fruits and Stars, CPLT_LeftToRight, PLT_FromLeftToRight, CPLT_LEFTRIGHT and CPLT_FromLeftToRight elsewhere. The shared ECheckPayLinesType direction should have one clear name that every machine uses, so the code reads consistently and builds against the shared enum.

In this class, CheckType decides two things. In the spin setup it picks which reel gets each random spin offset: reel i when the direction is left-to-right, otherwise ReelsCount - 1 - i. In the payline check it picks the starting cell, 0 or LineCells.Length - 1, and then how the walk proceeds, either by cell or by Index - cell. All three places compare against ECheckPayLinesType.CPLT_LTR. The other machines compare against their own spellings of the same value, so the enum has probably picked up several aliases, or each machine expects a member name the others do not use. I'm standardising on LeftToRight and replacing each comparison as it stands. The ternaries and the reversed arithmetic stay untouched, so reel and cell order do not change for either direction.

The other machines need the same rename, including field initialisers such as Slot13's CheckType default. The enum declaration itself also needs a look. In a couple of machines the shared EEffectType names also shift to ET_Grayscale, which suggests the base enums are being cleaned up together. I also need to check serialized Unity fields: if CheckType is stored by name or by value in scenes, renaming a member must not change its integer value. A quick test should confirm that the left-to-right direction still maps reel 0 first and starts line checks at cell 0, and that the other direction still starts from the last cell.